The interop wrappers in the tutorial command code, and across the other generated bindings, test for a null native pointer by comparing against a cast of literal zero, such as (IntPtr)0 or (nint)0. Each file spells it a little differently. I want every one of these null-pointer checks to use the same idiomatic form. The result should be uniform and easier to read, and it must not change behaviour: null still maps to null and anything else is still wrapped.

In ShowArrowCommand, each accessor reads an IntPtr one of two ways. Some read it from a field offset on the object. Others get it back from il2cpp_runtime_invoke. Each one then asks whether the pointer equals (IntPtr)0. If it does, the accessor returns null. Otherwise it takes a wrapper from the object pool. The same pattern shows up in the getter returning a ShowArrow, in the execute enumerator, and in the iterator's current field and its Current getters. Other files do the same, but some of them write (nint)0 against an nint local. The check is correct in every case. The trouble is that it is noisy, and the inconsistent spelling makes a mechanical reader wonder whether the two casts mean different things.

I'm replacing each cast with IntPtr.Zero. IntPtr.Zero states the intent directly, and it compares correctly against both IntPtr and nint, since nint is IntPtr. Both branches stay exactly as they are. The null result and the pool lookup are untouched, so semantics are unchanged. I'm deliberately not reworking the checks into a shared helper. A targeted textual swap keeps review simple and avoids touching the generated structure. The remaining files still need a pass to make sure nothing is left on the old form. There is no new behaviour to test. Existing coverage should just confirm that a zero pointer still yields null and that a non-zero one still yields a pooled wrapper.